Under Mono, confirming the BWIC mapping form fails even after a replacement type has been picked for each ticked family. The form acts as if nothing was chosen. A pick made through the drop-down should be read correctly on both Windows and Mono, so mappings go through.

Right now the OK handler takes the value in the row's "Target" cell, converts it with Convert.ToInt64, and looks up the element by that id. On Windows the combo column stores the selected type's id in the cell. Under Mono, a pick through the drop-down stores the displayed label instead. That label cannot be turned into an id, so the lookup does not yield a FamilySymbol, and the user either never gets past the form or the form crashes. I don't want to rely on how each platform writes the cell back. Instead I'll resolve the cell value against the column's DataSource, the list of BwicTargetChoice, and match on either Id or Label. The picked choice's Id then gives the ElementId. An empty cell or a value that doesn't match still leads to the existing "Choose a local replacement type" message.

The tests currently write values straight into the cells, and that skips the editing path where Mono differs. They should pick items through the editing ComboBox, the way a user would. I'll add a Ui.Pick helper and use it wherever combo cells are set, including the "Layer" and "Type" cells on the review form. Those other handlers probably need the same check.